The app-config export formats its JSON with its own ad-hoc serializer settings rather than the configuration's standard JSON writer, so the exported machine or user settings can look different from other configuration JSON. Both export and import also render the current settings to text and parse it back just to get a JSON object. The export should match the standard configuration format, and reading the current settings should be direct.

Today both `ToStringAppConfig` and `ApplyAppConfig` get the current settings as a `JsonObject` by calling `NacConfiguration.ToJson(NacConfiguration.CurrentSettings)` and reparsing the string with `JsonNode.Parse`. Export then writes the filtered object with a fresh `JsonSerializerOptions` that only sets `WriteIndented`, bypassing whatever formatting `NacConfiguration.ToJson` applies. I'll use one private helper for both methods that calls `JsonSerializer.SerializeToNode` on `CurrentSettings`, so there's no string round trip. Export will pass the filtered object to `NacConfiguration.ToJson`, which probably accepts any object, so its output matches the rest of the configuration JSON. Import still merges the incoming keys over the current ones and goes through `FromJson<ConfigurationSettings>` and `Replace`.

The catch is that `SerializeToNode` runs with default options, not the ones `ToJson` uses. If those differ in property naming or in skipping nulls or defaults, the keys checked against `UserSettings` and the keys merged from imported JSON could stop lining up. That needs a look before I rely on it. A test should pin that machine and user exports split the keys as before, and that exporting then re-applying leaves the settings unchanged.